In the staff work diary code, local variable names are misleading. In this paged query, a list of entities is called `entityDtos`, as if it held DTOs. Readers confuse entities with DTOs when reading the paging and mapping. The names should say what each value holds, with behaviour unchanged.

The paged list method counts the filtered queryable before paging, then takes `Skip(input.SkipCount).Take(input.MaxResultCount).ToList()`. It stores those `SettleStaffWorkDiary` entities in a variable named `entityDtos`. That list then goes to `ObjectMapper.Map<List<SettleStaffWorkDiary>, List<SettleStaffWorkDiaryDto>>`, so the name says DTO when the values are entities. Renaming it to `items` keeps the entity-to-DTO step clear and matches the `workDiaryDtos` output. I am only renaming; the count-before-paging order stays as it is.

The same cleanup runs through the sibling files in this namespace. There, `entitys` becomes `entities`, `result` becomes `stored`, `firstitem` becomes `diary`, and `TestDup` becomes `SaveByAllProjects`. Redundant `IReadOnlyList` casts also go. I still need a look at whether anything calls `TestDup` by name before renaming it. Since behaviour should not change, the existing tests should pass unchanged. A test should still check that `TotalCount` covers every filtered match while the items hold only the page.